When an entity is deleted, cloned or created in one place, the other open entity trees don't show it until the view is rebuilt. Every tree should pick up these changes wherever they happen, so users see the same entities in all views.

Right now TreesSyncManager keeps a list of trees, and Add registers them. Nothing tells those trees when an entity of type T changes somewhere else. The new Factory publishes MultiEntityCreated on create and clone, and MultiEntityCloned with the original and the clone, so the events exist. What's missing is a listener that fans them out to every tree. A constructor on the sync manager can subscribe to MultiEntityDeleted, MultiEntityCloned and MultiEntityCreated. Then the handlers OnEntityDeleted, OnEntityCloned and OnEntityCreated apply the change to each tree in Trees. I'd rather do that than have each tree subscribe by itself, because then the trees stay passive and one place owns the fan-out.

I pass true for keepSubscriberReferenceAlive so the manager keeps receiving events without another holder. TreesFilesSyncManager also subscribes to MultiEntityCreated to move the new file into its folder. A clone fires both Created and Cloned, so the handlers need to avoid adding the clone twice. Probably they should check whether a tree already holds an item with that id. A test should clone an entity and confirm that each registered tree has exactly one item for the clone.